The fin plate connection operation no longer fits the shared catalog check, which now takes lists of profiles and materials, or the build confirmation helper, whose object-count argument has a new name. Update it so joints are still checked and confirmed exactly as before.

Today the fin plate operation hands `CatalogChecks.Run` one profile and one material from the joint. `CatalogChecks.Refusal` turns the result into a problem or null, and that problem is added to `joint.Problems` only when no earlier problem was found. The shared check now works over collections, probably so connections with several members can be checked in one pass. So here I wrap `joint.Profile` and `joint.Material` in one-element collection expressions. I could add a single-value overload to the check instead, but that would leave two entry points to keep in step, and a one-item list is cheap. I still need to confirm that a one-item list, including an empty or odd profile string, gets the same answer the single value used to.

The build confirmation call names its object count `writes: 1`. That argument has been renamed, so the call becomes `count: 1` with the same value. Every other caller of these two helpers probably needs the same edits. A test should pin down that an unknown profile or material still adds exactly one refusal to `joint.Problems` and blocks the build. It should also check that the confirmation still reports one object.